Two VSDateTimeBox tests in ControlTests open the hour menu with the same seven-line setup, copied in both. Each adds a morning slot from 8:00 and an afternoon slot from 14:00, sets the date, focuses the time box, clicks the time button and reads the private menu. Only the two end hours and the date differ. The copies can drift apart, and every new hour-menu test would copy the setup again. I want one shared helper for that setup. Both tests must keep their current assertions and meaning.

Two tests build the same scene. VSDateTimeBox_menu_des_heures_suit_les_plages and VSDateTimeBox_menu_des_heures_montre_chaque_creneau_apres_la_molette each add two VSTimeSlot ranges with AddPlage: one from 8:00 and one from 14:00. Each then sets BoxDate and reads the private _TimeBtnBounds rectangle through Membre. It focuses Boite(box, 1), clicks two pixels inside that button with Cliquer, and fetches _cms_Heure. The first test ends its ranges at 10 and 15 on 15 March 2024 at 9:00. The second ends them at 12 and 18 on the same day at 9:30. Creneau is set to 60 in the first and left unset in the second, but that is done in the Heberger initializer, so the shared sequence never touches it.

Nothing is broken. The setup is simply duplicated. The parts that vary are the two end hours and the date. The two start hours, the box index 1, the click offset of two pixels and the two private member names are the same in both tests. A private function on the test class fits best. It takes the hosted box, the two end hours as integers and the date, and it returns the ContextMenuStrip. I keep creating the box with Heberger in each test, because the two tests need different property initializers. Passing a ready box is simpler than threading those properties through the helper.

I could pass full VSTimeSlot objects or TimeSpans instead of integer hours. That would be more general, but both callers use whole hours and fixed starts. Integers keep each call short enough to read on one line. If a later test needs other starts, widening the parameters then is cheap. A short French comment above the function says what it builds: two ranges from 8 h and 14 h, the time entered, then the menu opened by its button. That matches the naming style in the file.

I need to be careful about order, since the helper must do things exactly as the tests did. The ranges go in before BoxDate is set. Focus on the time box comes before the click. The menu is read only after the click, because the click is probably what fills or shows _cms_Heure. Any assumption about when the menu is populated must hold as it does today. Changing that order could change which items exist or where the menu sits.

Nothing outside these two tests and the new helper needs to change. The helpers Membre, Boite, Cliquer and Heberger are already in use and stay as they are. I should still look for other tests in the file that open the hour menu the same way and could use the helper. I will only take them on if they fit the 8 h / 14 h pattern exactly, so that I don't quietly change what they do.

The tests themselves are the check. The first must still see "08:00 09:00 10:00 - 14:00 15:00", then click item 4 and run DoEvents. The second must still find its last item inside the client rectangle before sending the wheel message &H20A. If both pass unchanged, the extraction kept their behaviour. A wrong end hour passed to the helper would show up at once in the first test's exact string.